The key tests for the 仕入入力 screen (frmH0322MT) drive it in ways the real screen does not allow. The guide-memo test presses F17 as if it were an enabled key, which it is not. The F6/F3 test expects F6 to return to new mode while keeping the entered lines, starting from a state the screen never produces. Both tests also call the form's private handlers directly instead of going through the controls. The tests should exercise only real key paths and check behaviour the screen actually has, so that a failure means a real regression.

The guide test now calls PressF(frm, 17). The screen never enables F17, because sub画面初期化 and sub処理区分Fkey設定 leave it off, so that press does not reflect a real user path. I still want to test the memo-save logic. For that one key I will call CntFP_cntFkey_Down with 17 directly and add a comment explaining why. To check that the guide shows up, the test now calls the form's private HeddaControl_GotFocus. I'll replace that with OnGotFocus on txtDenp itself, so the event goes through the control's own wiring. Other tests are moving the same way, using OnValidated, OnSelectionChangeCommitted and the new PressKey helper.

The second test enters a line and then presses F7 followed by F6. It asserts new mode with the line count and total kept. That does not match the screen's real flow, so I am rewriting the test around what the screen does.

In the new order, F3 comes first. It should clear the slip, leaving a row count and lblTDkei of "0:0", and it should unlock txtSiire and txtTenpo. After that, F7 moves to 変更 mode. The test then types a slip number without loading the slip, and F6 must bring the screen back to 新規. The label should read 新規 and txtDenp should be empty.

The test name and comment change to F3ClearsSlip_F6BackToNewMode to describe this. Typing the number first matters. It proves that F6 clears a number the user entered in change mode, rather than simply passing through an already empty field.